The test harness lets a button click call a component's private methods, so tests can trigger things no player could, such as the private handler that runs when the stage-unlock ad finishes. The stage-unlock box also starts open in the test setup, unlike the real game. Both should match real play.

Right now `Click` in Commands looks up the method named in `Type.Method` by walking up the base types with `BindingFlags.NonPublic` included. That means a step like clicking `StageUnlockPanel.Instance_OnFinish` reaches a private handler. I drop `NonPublic` and keep `Public | Instance | DeclaredOnly` with the same base-type walk. Public methods declared on a parent class still resolve, and a private name now hits the "no method" path. A per-method deny list would be the other option, but it would drift from what a real button can wire up. I'll fix the doc comment to say the method must be public.

Separately, the DataCenter that Recipes builds leaves `stageUnlockPanel` active, while in the game it stays closed until `StageUnlockPanel.Show`. I deactivate it there. In both StageTests and ResultTests I assert that `Engine.Find<StageUnlockPanel>()` is empty before the locked stage is tapped, so the tests show the flow is what opens the box. In StageTests, a click on the private finish handler must change nothing: the level stays `Recipes.Menu` and `AdventureInfo25isEnable` stays 0.